Three small bugs in the startup and download code. The update-config wait can hang forever when the request finishes without producing a config. Tail-part range requests still send a closed byte range. Startup throws when the ConnectTest object is missing. Each should degrade gracefully instead.

The update-config coroutine spins on `UpdateConfig == null`. If the HTTP request completes but fails or never sets the config, the loop never exits and startup stalls. The request object already exposes `finish`, so I'll also stop waiting once `http.finish` is true. Callers after the yield then have to tolerate a null `UpdateConfig`, and I still need to check that they do. A test should make the request fail and confirm the coroutine ends.

In the part download, `Regex.Replace` returns a new string, but the result is thrown away. So for the tail part, `range` stays "bytes=a-b" instead of the open-ended "bytes=a-". Assigning the result back fixes that. In `StartConnectTest`, `DontDestroyOnLoad(go)` runs before the null check on `go`, so a scene without "/ConnectTest" fails. Moving the call inside the `IsNull` guard keeps the behaviour the same when the object exists.